The search control's category list is not refreshed when its categories are replaced and the control is initialized again. An empty or changed set of categories should leave the category box showing exactly the new entries, and the name list should come back right.

Today the test builds the search control, initializes it, and checks that the name box lists "Office" and "Kitchen". It then sets comboBoxCategory to index 1 and sees the names narrow to "Workroom". It never assigns a new Categories dictionary to a control that is already initialized and calls InitializeControl again. So nothing checks that a second initialization clears comboBoxCategory instead of adding to it, or that the name box recovers from the earlier filter. Probably InitializeControl appends items without clearing, or keeps the old selection.

I keep a handle on the category combo so I can check it after each initialization. First I assign a dictionary holding only "Class" mapped to Definition.CLASS. The category box should then list just "Class", and the names should be back to "Office" and "Kitchen". Next I assign an empty dictionary, which is the edge case where nothing can be selected. The category box should then be empty, and initializing must not throw. If the control appends items, I have to fix it to clear them.